In the messages popup, accepting a group of gift requests gives no lives when the group's type is None, even though such gifts are listed like life gifts. Accepting life gifts also never reports the lives gained to metrics. Both should work, so players get their gifted lives and analytics sees them.

Today, after the popup waits out any pending call and clears activeRequestGroup, it only adds lives when group.type is GameRequest.RequestType.Life. In that case it calls EnergySystem.instance.GetEnergy with the number of request ids and, if any lives were added, deletes the requests through UserManager and waits for the call to finish. A group of type None is a gift in the same sense, since Show lists it alongside Life. It falls past this branch, so accepting it probably does nothing useful. I will widen the condition to Life or None. The reply path for a life request, which is a different type, stays as it is.

The analytics hook belongs inside the `used > 0` block, right after DeleteRequests. It will call MetricsManager.GetInstance().NotifyGetLives(used, "Group Request"), so it reports only the lives actually added and nothing when energy is full. A test should accept a Life gift from a friend and check that the lives count goes up, the request is removed, and a get-lives event reaches the metrics services. It should also cover a None-typed group.